Color32.Parse is meant to fall back to the supplied default when a color string can't be read. Today, though, a single-part value that isn't valid hex throws an exception instead of returning the default. Callers expect the default and shouldn't have to guard against crashes.

When the input has a single part, Parse hands it directly to Convert.ToUInt32(valStr, 16) and then to ColorEx.ARGB. Bad hex text makes that conversion throw, and nothing catches the exception, so it escapes to the caller. The doc comment even describes this throw as the current behavior. Every other unreadable path, such as exactly two parts, already returns defVal. The single-part case is the only one that breaks the contract, and it probably surprises anyone parsing config or user text.

My fix is to wrap that one call in a try/catch and return defVal from the catch. I'll also update the summary so it says bad hex returns defVal. I'm catching Exception broadly, so format and overflow errors are both covered. Tests should check three things: a valid hex string still produces the right color, non-hex text and an over-long hex value both return defVal, and the two-part case is unchanged.